After a sync, top-level folders never appear. A folder whose prnt attribute is empty is saved with no parent, but the root folder query looks for folders whose parent is the empty Guid. Root folders should be stored so that query finds them.

In SaveInDataStore, each f node under fs gives a guid, a name and a prnt. The code starts parentId at null and sets it only when prnt is not empty, so every root folder is stored with a null parent. The root folder query probably compares the parent with the empty Guid rather than testing for null, so those rows never match and the folder tree comes up without its top level.

I will start parentId at Guid.Empty instead of null and update the doc comment to say so. The other option is to change the query to also accept null. I am not doing that because other readers of the parent column may also expect Guid.Empty, which still needs a look, and the change would not touch rows already stored with null. Those rows may need fixing or a fresh sync. Non-empty prnt values are still parsed as Guids as before. A test should sync one root folder and one child folder, check that the root is stored with the empty Guid, and check that the root folder query returns it.